When the database updater seeds a fresh database, references between seeded records come out empty. Tax tariffs lose their category, scheme and exemption, and invoice types lose their payment type, even though those records are created earlier in the same run. Role lookups can also miss roles created in that run, so the Administrators role may end up duplicated. Seeded references and roles should resolve correctly on the first run.

The updater creates the reference rows (TaxCategory, TaxScheme, VATEX, FiscalPaymentType) and roles earlier in UpdateDatabaseAfterUpdateSchema. It then resolves codes through ObjectSpace.FindObject or FirstOrDefault with only a criterion. That form queries the stored data, so objects created in this object space but not yet committed are invisible to it. On an empty database every code therefore misses and the reference stays null. The code comment already notes that an unmatched code leaves the reference null. CreateAdminUser can also miss an Administrators role created earlier in the same session and create a second one. The "Users" lookup for new users has the same problem. Committing between each seeding step would also work, but it spreads commits through the updater. Instead I pass true as the extra argument on each lookup, which tells the object space to include the uncommitted objects it holds. That covers the admin role, the Users role, the tariff's category, exemption and scheme, and the invoice type's payment type.

The test should pin each of these down. PDV25 keeps category "S" and scheme "VAT". PDV-AE gets exemption "PDV-HR-AE". INV01 gets payment type "G". Exactly one Administrators role exists. I use null-conditional access on the references, so a regression shows up as a clear value mismatch rather than a NullReferenceException.